The thumbnail picker has several faults. When the number of details is an exact multiple of 15, the page scrollbar offers one extra, empty page. A track file whose name starts with "csdr" or "bgdrx" but is shorter than the usual prefix makes the form throw instead of showing its label. Clicking the title-bar help button shows the help text but then leaves the window in context-help mode. The core interop layer is also getting clearer, consistent method names across all forms, and this form must keep building and behaving the same against it.

The page count is set by `maxVal = detailCount / 15`. With 15 items per page, that gives one page too many whenever the count divides evenly. For example, 15 details produce a maximum of 1, so the user can scroll to a blank second page. Using `(detailCount - 1) / 15` gives the index of the last page that actually holds an item. For a count of zero, C# integer division truncates toward zero, so `-1 / 15` is 0. That still lands in the existing `maxVal == 0` branch, and I don't need a separate guard. Boundaries I want a test to cover are 0, 14, 15, 16 and 30 details, which should give a maximum of 0, 0, 0, 1 and 1.

When the module label is built, the code strips a fixed-length prefix with `Substring(12)` for names starting with "csdr" and `Substring(9)` for names starting with "bgdrx". The `StartsWith` check only confirms the first few characters. A name like "csdr_a" passes it and then `Substring` throws `ArgumentOutOfRangeException`. I'll add a length check, `>= 12` and `>= 9`, next to each prefix test, so short names keep their full text instead of crashing the refresh. A name of exactly 12 or 9 characters then becomes an empty module string. That matches what the slice did before, so I'll leave it alone. Tests should feed in short prefixed names and names of exactly the boundary length.

`HelpClicked` receives a `CancelEventArgs` but never sets `Cancel`. The message box appears, and then WinForms probably carries on into its default help behaviour, which switches to the question-mark cursor. Setting `e.Cancel = true` after showing the message stops that. The map editor's help handler has the same gap and needs the same one-line fix, so the two forms behave alike.

The rest is following the interop rename that is happening across the forms:
- `BusyState.Load` becomes `Open`.
- `BusyState.Clear` becomes `Finish`.
- `ErrorReporter.Report` becomes `ReportLastError`.
- `BreakpointApi.Set` becomes `SetEnabled`.
- Creating the preview on a picture box handle moves from `Core.FileIo.Load` to `Core.Preview.Create`.

`Core.FileIo.Close` keeps its name, so that call stays as it is. I'm deliberately not adding compatibility aliases. The other forms are switching to the new names in the same sweep, and keeping both sets would leave two spellings in use for the same native entry points. Before finishing, I need to grep the project for any remaining callers of the old names, since the build will surface them anyway.

For verification, the renamed calls only need the build plus a quick load-and-browse smoke run. The real behaviour changes are the page maximum, the substring guards and the help cancellation. Those deserve focused checks: the page maximum at the boundary counts above, the short and boundary-length module names, and the help handler leaving `Cancel` set to true.